When a quest is offered, the confirmation dialog shows only the quest's opening text and a bare prize line. The quest log's detail view says much more: the quest's text, then its goal and reward. Players accept quests without seeing what they have to do, and the two views disagree. The offer should read like the quest log's detail.

There is a second fault. In the embedded (slide-panel) mode, a quest notice that arrives after the dialog has been closed once does not show properly. Every later offer or notice should open cleanly.

Today `EnqueueOffer` builds its text from `quest.Text1` plus an optional `QUEST_PRIZE` line. It wraps that in a `QuestNotice` and queues it. `ShowNext` later runs each queued text through `QuestTextMarkup.ToBbcode` with the player's name and level, then appends it to the body label. The quest log already has its own formatting for the detail view in `QuestDetailFormatter`: a main text and a goal-and-reward text. The offer dialog just doesn't use it.

I want the offer body to be `BuildMainText(quest, player)`, followed by a blank line and `BuildGoalAndRewardText(quest)`. I only append the goal part when it isn't null or whitespace, so a quest without a goal doesn't end in stray blank lines. The separate prize line goes away; I expect the reward to come through the goal-and-reward text, which I still need to confirm. The catch is that the formatter's output is probably already markup. Passing it through `ToBbcode` again in `ShowNext` could mangle it. So conversion has to happen before queuing, not at display time. Plain notices go through `ToBbcode` inside `EnqueueNotice`, and offers use the formatter's output as is.

That means the queue no longer holds raw `QuestNotice` texts. I could add a "pre-rendered" flag to `QuestNotice`. But that type probably lives with the network or domain code and may be used elsewhere, so I'd rather not change it for a display concern. A private tuple of heading, rendered body and complete-button flag is enough. `ShowNext` then just sets the heading, clears the body, appends the body, and picks `QUEST_FINISH_OK` or `QUEST_CONFIRM_OK` as before. One behavioural shift: the player's name and level are now read when a notice is queued, not when it is shown. If the player levels up while notices are stacked, the level shown could be a step behind. I accept that.

The embedded fault is a stale singleton. When the dialog hides in embedded mode, it asks `SlidePanels.HideIfOpen(SlidePanelIds.QuestConfirm)`. As I understand it, the slide panel frees hidden content, yet `_instance` keeps pointing at the freed node, so `Ensure` hands it back next time. I'll clear `_instance` there, only if it is still `this`, so that a newer dialog isn't unset. The next notice then builds a fresh dialog. The popup (non-embedded) path stays as it is.

Tests should open the dialog through an offer and check that the body shows both the quest text and its goal and reward, as the quest log does. Rich text should be read without tags, the way `Drive.Shows` does. They should also check that a goalless quest gets no trailing blank section. For notices, player-name markup must still be substituted. Finally, in embedded mode, two notices in a row, with the first confirmed and the panel closed, should both appear with the right heading and button label.